The test comments in SettingsTests open with internal job numbers ("Job 29", "Job 41"), which mean nothing to anyone reading the code. The comments should just describe the behavior each test checks, so the tests stay clear without outside context.

In SettingsTests, the comment above SectionsAreSavedAndReadBack begins with "Job 29:". It then says that a section saved through OpenSectionManager is read back from its file and that the service's backup schedule is kept in NetExamServiceCenter.config. The comment above ExamConfigureIsCreatedAndSavedBySession begins with "Job 41:". It says the exam client's ExamConfigure.xml is written with defaults on first use and saved again when a session object is finalized. These job labels point to something outside the code. A reader cannot resolve them, and they will go stale.

I will drop only the "Job N:" prefix and capitalize the first word of what remains. The descriptions are accurate and useful, so I am keeping them and not rewording them. No test logic changes, so the tests should behave exactly as before. Other files in the project probably carry similar job-number references and still need a look so they get the same cleanup.